When an existing accounting document type is opened for editing in the maintenance form, the Tipo, Signo and Uso combos do not show the stored values, and accepting the form risks saving wrong values or failing. Opening a record should show its saved type, sign and usage, and saving after changing only the name should work.

In the designer, cboTipo, cboSigno and cboUso are bound to TDTIPO, TDOPER and TDMANUAL. Their TipoBusqueda is CMBTipoBusq.Text. The record stores numeric codes in those columns, so a lookup by text probably never matches the stored code. The combos then come up without the right selection when frmTDocsContaMant loads an existing id, and the save either writes nothing useful or rejects the form. The fix is to switch all three to CMBTipoBusq.Value so the stored code is matched against the item values. I am not going to remap the stored data to display text in the form code. Value lookup is what the control already offers, and it keeps the codes in the database as they are.

The test inserts a TDOCCONT row with id 7201 and codes 1 in all three columns. It opens the form for that id and checks that each combo's SelectedValue is "1". It then changes only txtIdent, clicks btnAceptar, and confirms that TDNOM is updated. This shows that a save succeeds with the loaded values in place and that validation passes.